The ellipse-drawing tool keeps its own copy of the drag-to-create logic from the box tool, so fixes or changes to how a drag adds, layers and selects a new object must be made twice. Ellipse creation should reuse the box tool's behavior and differ only in the shape it makes.

Today the ellipse tool overrides ApplyItem and, for ActionType.New, repeats what the box tool does. It skips a click with no movement, builds an EllipseObj from the start point and the drag deltas, sets ZOrder.D_BehindAxis, adds it to _pane.GraphObjList, and marks it selected in both the tool and _control.Selection. The only real difference is the constructor call. Any change to the shared steps would drift between the two copies. That includes how a negative width or height from dragging up or left is handled.

I would rather not make the ellipse tool override more of ApplyItem or copy its selection handling. Instead, the base tool should build its object through a protected virtual factory, NewBox, which returns a BoxObj by default. The ellipse tool overrides only that and returns an EllipseObj, which works because EllipseObj can be returned as a BoxObj. The ellipse tool then no longer overrides ApplyItem and gets the base behavior. That includes the base version's handling of any other action types, which I still need to check. A test should pin down three things. A drag with the ellipse tool adds an EllipseObj behind the axis that ends up selected. A click with no movement adds nothing. The box tool still adds a plain BoxObj.